When a runner dies, DestroyTrainBlock swaps any non-idle track piece more than one unit ahead for a pooled replacement. It always does this, even when object pooling is turned off. With pooling off, that piece should just be destroyed, so the death path works in both modes.

Right now the death branch in DestroyTrainBlock runs when CollideControl.death is set, the block is not idleBlock, and temp_distance < -1f. It always calls ObjectPool.Spawn with ObjectPool.instance.startupPools[1].prefab at the piece's position, then calls ObjectPool.Recycle on itself. That assumes the pool exists. When GAME_CONTROLLER._objectPool is false, the pool is probably not set up, so instance or startupPools could be missing. Recycle also makes no sense for an object that was never pooled.

I'll gate this on GAME_CONTROLLER._objectPool. With pooling off, the piece simply calls Destroy(gameObject) and nothing spawns in its place. With pooling on, the current spawn-and-recycle behaviour stays exactly as it is. I'm not building an instantiate-based replacement for the non-pooled case: the wanted outcome is only that the piece is removed. I'll update the comment to describe both modes.

Other spawn and recycle calls in this file and in related scripts probably need the same check, and that still needs a look. A test should run a death with pooling disabled and assert three things: the piece ahead is gone, no pool entry 1 object appears, and no exception is thrown. It should also check that with pooling enabled the swap still happens.